The Annex 10A operational-details table labels its bank identifier column "WELTADOR Code of the financial institution". The heading should read "IFS Code", the term users know. The same wrong label appears on the online transaction bank grid. Generated forms and screens should show the correct term.

The RTF output for the "Operational details" table passes a header row to rtfFunc.PrintInTable. The header cells are S.No., then "WELTADOR Code of the financial institution", then the institution name, then the account number. The rows come from get_data_Annex_10A("926"), and the comment says ids 928 to 930 hold the code, the name and the account number. Only the displayed label is wrong. The data ids and the column order stay as they are, so changing the header text and the matching comment is enough. I am not touching the data keys, because the stored values are already IFS codes.

The same term appears in the GridB3 Top1RowHead on the online transaction page. I'll fix it there too, keeping the "~" separators and the five-column count intact. Other places probably use "WELTADOR" as well, so a project-wide search is needed. A test should confirm that the generated Annex 10A document and the grid header both read "IFS Code".